The parser integration test assumes its host exposes exactly one client module, the parser module. That assumption no longer holds once the host loads other client modules alongside it, and then the test breaks. The test should check that the parser module is among the started modules. It should still wait for the scheduler's first run.

Today the test calls host.Get<IClientModule>() and asserts that the result is a ParserModule. That only works if the parser module is the one IClientModule the container resolves. Once the host composes more client modules, a single Get is ambiguous: it may return a different module or fail. The type check then stops being a meaningful signal that the parser started its scheduler.

I'll switch to host.GetAll<IClientModule>() and use Assert.Contains with a predicate that matches ParserModule. The test then doesn't depend on module count or order. I'll reword the comment to say the client modules start and the parser module starts the scheduler. I'll leave the rest unchanged: waiting for the "service_error" entries and the single historical-data item. I still need to confirm that the host offers GetAll and that resolving all modules triggers their start, as the single Get probably did.